The add-in's update check and its usage statistics always contact one fixed web address, so they cannot be pointed at another data server, such as a test server, without rebuilding. The address should come from the same configurable DataServerUrl setting the downloads use, and keep today's address when nothing is set. Separately, under Excel the query form cannot take ranges from the user's selection, because nothing passes Excel's selection, sheet and workbook changes to it.

Today the constructor stores the app and start path, builds the DataManager and runs PhoneHomeCheck, and does nothing Excel-specific. CheckForUpdates builds its URL from a hardcoded host plus "version.txt", and the phone-home code builds "scripts/stats2.php?ver='…'" on the same hardcoded host. I want both to start from DownloadManager.DataServerUrl instead. That property already falls back to the old address and promises a trailing slash, so appending the relative paths keeps today's URLs when no setting exists. A shared property is better than reading configuration separately in each place, because then the update check, stats and downloads cannot drift apart. I still need to check that DownloadManager resolves from this namespace. A test should pin down that with no DataServerUrl setting the two URLs match the old strings exactly, and that a configured value is used as the prefix.

For Excel, I only hook events when ExcelHelper.IsExcel(app) is true. In that case I set m_OwnerType to Excel, keep the SheetSelectionChange, SheetActivate and WorkbookActivate delegates in fields, and subscribe them on the Excel application. Keeping the delegates in fields stops them from being collected and lets the same instances be unsubscribed later. The fields and the SelectionChange, SheetActivate and WorkbookActivate handlers must exist, and where they get unhooked still needs a look. A non-Excel host takes the old path unchanged. Under the new console host, a selection change should reach the query form.